Our async command wrapper silently swallows every exception thrown by its execute delegates, for both the parameterised and the parameterless variant. Failures disappear without a trace. We want these errors reported to App Center so we can see and fix them, while the command still never rethrows.

Both constructors wrap the supplied executeMethod in a try/catch that catches Exception and does nothing with it. The comment even says the exception is "caught and discarded". That keeps an async void-style command from crashing the app, but any failure in a command handler is invisible to us. I want to keep the non-propagating behaviour and just record the exception. App Center's Crashes.TrackError is the natural fit, since it reports handled errors without terminating anything. Rethrowing or logging only locally would either reintroduce crashes or leave us blind in production.

So I name the caught exception and call Crashes.TrackError(ex) in both catch blocks. I add the Microsoft.AppCenter.Crashes using and update the comment to say "reported". The package reference and AppCenter.Start with Crashes probably need to be set up elsewhere in the project. Without that, TrackError does nothing useful. A test should pin down that a throwing delegate still does not propagate out of the command.